When the downloaded DLC file map is malformed, a game that starts up again may fail to finish the DLC stage of loading. Startup should still complete that step, treat the affected file as not installed, and keep the game usable.

The existing test packs a valid dlcfilemap into the catalog. It loads "Design/CastleKeep.txt" through LoadDLCFromFilePath and reads back "towers" via AssetStream. Nothing yet covers a file map that can't be parsed. A broken JSON body, such as a contents object whose castle_pack array never closes, should not stop DLCManager.Initialize from finishing. It also should not leave a pack registered for that path. I need to check that Initialize handles a parse failure rather than letting it escape or hang. I would rather have it fall back to an empty mapping than fail the whole DLC step.

To pin this down, I extend the same test. It deletes the good dlcfilemap and packs a malformed dlcFileMap.json in its place. It then runs game.Restart, Profile and Online, takes the fresh DLCManager.Instance and awaits Initialize(catalog) inside game.Until. The test asserts that IsFileInstalled("Design/CastleKeep.txt") is false.